In CreateText, the local variable that holds the object found by the "Can" tag is named `db`. The name says nothing about what it is and suggests a database. It should read as the canvas the popup is parented to, so the code is easier to follow. Behaviour must stay exactly the same.

Today the method instantiates the "MoveTxt" prefab from Resources and finds the object tagged "Can". It copies that object's layer onto the popup, parents the popup under its transform, and resets local scale, position and rotation. The comments already call that object the canvas, but the variable is `db`, so a reader has to translate the name in their head. Renaming it to `canvas` makes the code match the comments and what the object actually is.

This is a purely local rename inside one method. The tag lookup, the layer copy and the SetParent call stay the same, and so does everything after them. Nothing outside the method can refer to a local, so no other file needs to change. One thing to check is that `canvas` does not shadow a field or using-alias in CreateText or AbsBehaviour and pick up a different meaning. No new test is warranted. An existing check that the popup ends up as a child of the "Can" object, on its layer, is enough.